The application's code still lives under the old Alsatix root namespace, while the product is now called Omniace. Every namespace and namespace reference across the project, this user-control file included, should use Omniace instead. Then the code matches the product name, and old and new names are not mixed.

This user control declares itself in Alsatix.UserControls. It imports Alsatix.Models, Alsatix.Models.ComRACentral and Alsatix.ViewModels, plus static imports of Alsatix.Models.Constant.GBMStructure and Alsatix.ViewModels.SettingFileControlDialogViewModel. The view models that consume it, such as UctlChSettingRA30_241ViewModel and UctlSettingKirokuViewModel, import Alsatix.UserControls. So the rename has to land in every file together, or the usings stop resolving. I'm only swapping the root segment. I'm not touching the inner structure or adding aliases, so that no Alsatix leftovers remain.

The relative imports, ViewModels.Pages and static ViewModels.MainPageViewModel, need no edit. They resolve against the enclosing namespace, which becomes Omniace. Fully qualified references in code bodies, like Alsatix.Models.Constant brushes, need the same swap. XAML x:Class and xmlns declarations, plus any project default-namespace setting, probably need a look too. The real check is a clean build, then a search confirming no Alsatix identifiers remain.